User-defined SQLite functions and collations registered through the SQLite data access units do not work reliably. The callback SQLite receives is a small block of hand-written 32-bit machine code, copied into ordinary unmanaged heap memory and patched with the address of the managed handler. That cannot run in a 64-bit process, and the heap memory is probably not executable even in a 32-bit one. I want SQLite to reach the managed function and collation handlers directly, in both 32-bit and 64-bit processes, with no hand-written machine code involved.

Today `InitializeCallBack` allocates 24 bytes with `Marshal.AllocHGlobal`. It copies `CallBackLiteFunctionCode` into that block, then creates a `TCallBackLiteFunction` delegate for `CallBackLiteFunction` and keeps it alive with a normal `GCHandle`. To get the delegate's native address it marshals a `CallBackHolder` into a 20-byte scratch buffer and reads the first pointer back, then writes that pointer at offset 16 of the copied stub. `CallBackLiteFunctionPtr` points at the stub, and finalization frees both the handle and the stub memory. The collation unit does the same with a 40-byte stub patched at offset 25.

The stub is fixed x86 code that forwards three arguments. In a 64-bit process it is the wrong instruction set and calling convention, and writing an 8-byte pointer at offset 16 would overwrite part of the 24-byte stub. Even on x86, heap memory from `AllocHGlobal` is probably not marked executable. The stub also adds nothing: the marshaller already produces a native entry point for the delegate. The delegate type is meant to be cdecl, the convention SQLite calls with, so that entry point can be handed to SQLite as is. I still need to confirm that `TCallBackLiteFunction` and `TCallBackLiteCollation` really carry the cdecl attribute. I could keep the stub and add a separate 64-bit byte table, but that means more hand-written machine code and still does nothing about executable memory. `Marshal.GetFunctionPointerForDelegate` removes the whole problem.

So `InitializeCallBack` creates the delegate and takes the normal `GCHandle` as before, then sets `CallBackLiteFunctionPtr` from `GetFunctionPointerForDelegate`. The handle is what keeps the entry point valid, so it has to stay. The pointer is no longer our allocation, so finalization must stop calling `FreeHGlobal` on it and only free the handle. The scratch buffer and the `CallBackHolder` round trip go away. `CallBackLiteFunctionCode` is still filled in the static constructor but is no longer copied or run, so the doc comment there about ordering before `InitializeCallBack` no longer holds and should go. The comment on `CallBackLiteFunction` should refer to the delegate's entry point rather than the stub. The collation unit gets the same treatment: no 40-byte allocation, no patch at offset 25, no `FreeHGlobal` in finalization.

Tests should register a scalar function and a collation, then run queries that call them in both a 32-bit and a 64-bit process. Results should match the managed handlers, with the function's three arguments and the collation's return value coming through intact. A test should also check that `CallBackLiteFunctionPtr` is non-zero after initialization, and that finalization runs without freeing memory we never allocated.